When Tally vouchers are imported, the sales order (SO-1) and the purchase order (PO-1) should take the sale type and purchase type chosen on the sale/purchase type screen. The test does not check which type lands in Tran1's V3 column. That column is what picks up the right tax treatment, so a wrong value there can go unnoticed.

The Tally import test already walks the imported vouchers and checks their kinds and quantities, such as "SO-1:3:0:0" and "PO-1:18:0:0". It then checks bin stock through MasterBinItem. It never looks at the V3 column of Tran1 for the order vouchers. V3 probably holds the sale or purchase type code. An order could therefore come in with a blank, zero or mismatched type and the test would still pass.

I want the test to pin this down. The row whose ExternalVchId is 'SO-1' should carry the Code of the master named "Local Sale" in master group 13. The row for 'PO-1' should carry the Code of "Local Purchase" in group 14. I compare against the master's Code, read back through the existing Master helper, and not against a fixed number, because codes depend on the order the fixture inserts them. If the importer does not already resolve the saved type for order vouchers, that code path still needs a look and may need a fix.